The handgun has two related faults. When a grapple pull is under way and the player presses a movement key, the hook comes back, but the player stays kinematic and still counts as grappling, so it cannot move normally. Separately, when aiming at a surface closer than 0.8 units, the sight dot jumps behind the gun. Movement input should cancel the pull and hand the player its physics back, and the sight dot should stay at or in front of the gun.

Right now any Horizontal or Vertical input clears grappleRigidbody, resets grapple.localPosition to zero and resets the box collider's size. It does not clear `grappling`. A pull apparently makes `transform.parent.rigidbody` kinematic, so the player is left kinematic and flagged as grappling after the hook has already returned. My fix goes in that same movement branch: if `grappling` is set, make the parent rigidbody non-kinematic again, then set `grappling` false. I turn off isKinematic only when a grapple was active so that movement input never touches the player's physics otherwise. The other code that releases a grapple probably restores the rigidbody the same way, but I still need to check that.

The sight dot is placed at `hitInfo.distance - 0.8f` along the gun's forward axis. Any hit nearer than 0.8 gives a negative offset and puts the dot behind the gun. Clamping the offset with Mathf.Max at 0 keeps the dot at the gun for close surfaces and leaves farther hits unchanged. For the test, fire, release, fire again, then move forward, and assert that `grappling` is false and the player's rigidbody is not kinematic.